The citizen enemy still does its long-range jumping attack while it is under the lightning effect, but only when the hero is on its left. The lightning check should block that attack on both sides. The fencer's dash condition has the same mix-up and needs the same correction.

In CitizenCont, the condition for the 18–38 unit band reads "a && b || c && d && !enStats.lightning". Because && binds tighter than ||, the lightning check applies only to the positive side, where rangeToHero is between 18 and 38. On the negative side, from -38 up to but not including -18, nothing checks lightning. So a citizen under lightning still waits twice the cooldown and jumps at a hero on its left, but not at one on its right. The old comment even spells out this asymmetry. I'll group the two range tests in parentheses and apply !enStats.lightning to the whole. The bounds stay exactly as they are. Repeating the check on each side would also work, but one parenthesised pair reads more clearly.

FencerCont's dash has the same precedence slip in its 16–35 band, so it gets the same fix. A test should start the citizen under lightning with the hero about 20 units on each side in turn. It should pass enough time for cooldownTimer to reach twice cooldownDuration while grounded and level with the hero. The jump attack must fire on neither side. With lightning off, the attack should still fire on both sides.